System information collection has to report more fields: installed and usable RAM, processor type, OS edition, BIOS serial number, and base board manufacturer and product. The Mac helper must still satisfy the shared info-helper contract and compile, returning empty values where macOS has no equivalent.

MacInfoHelper implements IInfoHelper, and the interface is probably gaining getters for installed RAM, usable RAM, CPU type, edition, BIOS serial number, base board manufacturer and base board product. SystemInformationData already has matching properties such as InstalledRam, UsableRam, ProcessorType, Edition, BiosSerialNumber, BaseBoardManufacturer and BaseBoardProduct. Those properties are switching from init to set, which suggests the collector fills them in one at a time. Without these members the Mac build fails. I add each getter returning string.Empty, following what other methods in this class already do. I also leave a comment noting that these values are not present on a Mac. I choose not to probe system_profiler or sysctl for them now. An empty string matches the property defaults, so downstream consumers see no difference from an unset field.

The Windows helper, and any other IInfoHelper implementations, still need a look to confirm they implement the same getters. A test should pin down that every one of these Mac getters returns an empty string and never throws.